Two ad-driven features in the game have no end-to-end UI test coverage. The first is the video-ad production bonus reached from the on-screen notification. Watching the ad should be permitted, the bonus should become active, a producer's constant output should double, and the ad button should be non-interactable afterwards while it cools down. The second is the charity ("LorbeTor") ad opened from the side menu. It should show its question and button text, play an ad when confirmed, and close cleanly. Add tests that pin this behaviour down so regressions in these monetisation flows are caught.

The test class already drives the game through UI taps and waits, using helpers such as Tap, Find, Wait, AssertShows and Screen. It sets up producers with BuildFirstProducer and the ProducerUpgradeService, and earlier tests in the class compare producer income values such as TempMoneyPerTick. Neither the video-ad bonus nor the charity ad is exercised at all. Both flows pass through several popups, so a broken prefab name, a missing button or a bonus that never applies would currently go unnoticed.

For the production bonus, I build the first producer and give it two worker upgrades so it earns something. I wait and record ConstantMoneyPerTick as the baseline, asserting it is positive so the later comparison means something. Then I go notification → VideoAdBonusPopup ad button → VideoAdAlertPopup ApplyButton. I assert the apply button is interactable before tapping it, so a disabled button fails loudly instead of silently doing nothing. After that I check that ProductionBonusService reports IsBonusActive and that the repository's UserData.VideoAdsPermited is true. The income should be exactly twice the baseline, compared to 6 decimal places because it is a floating-point value. For the cooldown, I reopen the notification and assert the ad button is now not interactable. I check income through the producer's ConstantMoneyPerTick and the bonus through service and repository state rather than by reading text on screen, which would be less reliable.

The charity ad's success is only visible through a log message from LorbeTorHandler. So I subscribe to Application.logMessageReceived, collect the messages into a list, and assert the list contains "[LorbeTorHandler: The ad was successfully shown.]". I unsubscribe in a finally block so the listener cannot leak into other tests if an assertion throws. Before tapping Yes, I assert the exact question and button texts. At the end I close the popup and confirm "LorbeTor(Clone)" no longer appears on the screen.

Some edge cases still need a look. If the bonus has a multiplier other than 2, or stacks with other bonuses, the equality check will fail, and I should confirm that against the service. The order in which the Base and Town resolvers provide these services is probably fine, but I should check it. No production code needs to change.